In ModelCodec, the local that holds the vertex buffer count is named `buffers`, and it reads like the buffer collection itself. Nearby codecs have locals with similarly misleading names. Rename them so each one says what it holds, without changing behaviour, and keep reading the parsing code easy.

In the model reader, `raw.U16(origin + layout.Counts)` is stored in `buffers`. Later, when `buffersAt` is non-zero, it is passed to `reader.ReadArray` as the element count for `model.VertexBuffers`. Next to `buffersAt` and `VertexBuffers`, the name `buffers` suggests the list rather than a number. I'm renaming it to `bufferCount`. Only the declaration and the `ReadArray` argument change. The read order, the pointer check and the stride from `VertexBufferCodec.Size` stay exactly as they are.

The same cleanup applies elsewhere. In the skeleton codec, `smoothResults`/`rigidResults` become matrix counts, and the `column` loop index becomes `index`. In the render info codec, `value` becomes `valueSlot`. In the Switch buffer layout, `parted` becomes `faceAlignment`. Every rename is local, so behaviour can't change. The existing round-trip and read tests should keep passing unchanged. No new test is needed beyond confirming that vertex buffer counts still read correctly.